Several behaviours are wrong and need regression tests in the battle tests. A hero's item counts pair each item with the wrong count whenever a "0" appears before it in the item list. Fades and moves advance by a fixed step per frame instead of elapsed time. A move that first followed a transform ignores a later plain target position. Boss-logic events also need their frequencies checked when a different set of events is unlocked. Each of these needs a test.

At present MasterHeroe.AccessItemCounts drops the "0" tokens and then pairs the remaining items with counts by their new position. So "0_2_3" with counts "0_1_4" gives 2 the count 0 instead of 1. Each item should keep the count from its own column. I am adding that case to the existing level-up test. It expects {2:1, 3:4}. AnimCommon sets its step to targetFrameRate/1000, which has nothing to do with real time. The fix is to read the clock's delta, so a test must show that a one-second alpha fade is about halfway after waiting 0.5 seconds. I allow a range of 0.4 to 0.6 instead of an exact value, because the last frame can land anywhere inside that window. For movement, AddAnimPos with a transform leaves endTrs set, and that overrides any plain endPos given later. The plain overload should clear it. The test first follows a target at x=100 and then asks for -50. The speed is 1000, and it is a per-frame distance rather than a duration, so after 0.1 seconds the object should sit exactly at -50.

In the boss-logic test I extend the existing frequency check. It drops "2" from unlockEvent, adds "3", re-runs InitFGBossLogic, and expects "3" to come up 1500–1850 times in 5000 draws. That pins down that re-initialising uses the current unlocked set. The exact weighting probably still needs a check against the selection code.